The step configuration class looks up its localized validation and error messages with bare numeric literals: component 40, with message numbers 0 through 8, 32, 38, 46 and 47. Nobody reading or changing these calls can tell which resource entry each number refers to, and a mistyped number would silently show the wrong text. Each lookup should instead refer to a named identifier for the component and for the specific message. The messages, their fallback texts and the order of the validation checks must stay exactly as they are for users.

Right now every localized string in the validation path and in the error dialog is fetched through _lang.GetStringDefault with two raw integers and a fallback string. The first argument is always 40, the component. The second is a message index: 0 for an invalid step name, 1 for invalid configuration, 2 for invalid operation, 3 for a missing document source, 4 for an invalid file path, 5 for a missing source document from another step, 6 for an invalid DTL configuration, 7 and 8 for the step and task fail options, 38 for the "not all required nodes mapped" warning, 46 and 47 for the invalid error and output schema messages, and 32 for the "Step configuration" caption on the exception MessageBox. Only the fallback text tells you what each number means.

The fix I want is to have each call name its resource. The solvelio namespace probably already exposes a CodeConstants class with entries like WSSCFG_COMPONENT and per-message constants such as WSSCFG_INVSTEPANME, WSSCFG_INVCONFIG, WSSCFG_INVDOCSRC, WSSCFG_NOTALLNODESMAPPED and WSSCFG_DTL_InValidErrorSchema. That is why I'm adding a using directive and not defining new constants locally. Local constants would duplicate ids that belong to the resource table and could drift from it. I still need to open CodeConstants and confirm each value matches the literal it replaces: WSSCFG_COMPONENT must be 40, WSSCFG_INVDOCSRC must be 3, WSSCFG_STEPCFG must be 32, and so on. A wrong mapping compiles without complaint and changes the text users see. Some of the names are awkwardly spelled, WSSCFG_INVSTEPANME for instance, but I'll use them as they are defined rather than rename shared identifiers.

One detail needs care. Message 3 is used twice: once when the file content type is null or empty, and again in the default branch for an unknown source type. The existing comment notes this. Both spots should get the same constant, WSSCFG_INVDOCSRC, so the sharing stays visible and intentional. I'm leaving the fallback strings unchanged, including the odd "Step configuration>" caption with only a closing angle bracket. This change is about naming, not text.

I'm also keeping control flow exactly as it is. The order stays: name, configuration and operation checks, then the document source switch, then the unmapped-nodes warning, then DTL validity, the fail options and the schema checks. The warning still returns before the fail-option and schema checks, as the comment describes. The String.Format placeholders in the schema messages take the same arguments as before: Operation.Name, Environment.NewLine and e.Message.

I should search the rest of the file for any remaining GetStringDefault(40, …) calls, so the class doesn't end up half literal and half named. I should also check that the solvelio import doesn't bring in a type name that clashes with Tool.Classes or Tool.Helpers, such as a second Validations or ValidationResult.

A focused test would run validation with each failing condition in turn: bad name, invalid configuration, invalid operation, missing input data, a bad file path, an empty content type, an unknown source type, and bad fail options. It would assert that the language service is asked for component 40 and the same message index as before. A mock _lang that records its arguments makes this simple. The test should also cover the warning case, index 38, and confirm that a schema failure still formats its message with the same three arguments.